The undo history interface exposes more than callers should rely on. It hands out its internal undo and redo stacks, and it offers a way to mark a save point whose saved, unsaved and reverted line states are awkward to keep consistent. The public surface should be cut back to what editors actually need: undo, redo, the can-undo and can-redo queries, clearing, and per-line change reporting. The tests should describe behaviour through that smaller surface rather than through stack counts or save-point bookkeeping.

Right now the undo history interface publishes `UndoStack` and `RedoStack` as `IUndoableTextChangeStack` properties. It also has `SetSavePoint`, which sets `IsAtSavePoint` to true on the undo stack and false on the redo stack. Tests lean on these directly. The merge test asserts two entries on the undo stack and then two on the redo stack. The line-status test walks through saving, editing further and undoing past the save point, and checks for `SavedChanges` and `RevertedChanges` along the way. Exposing the stacks ties every caller to the internals, and save-point handling is a feature I would rather not commit to in the public API yet.

My plan is to remove the two stack properties and `SetSavePoint` from both the interface and the implementation. The stacks stay as private fields, and `Clear`, `Undo`, `Redo` and the `Touches` line logic keep working on them internally. I'm not wrapping the stacks in a read-only view, because that still leaks their shape. Whatever still uses `IsAtSavePoint` internally probably needs a look, as do any other callers of the removed members.

In the merge test, the count assertions become behavioural ones. After two undos the text is "ab" and `CanUndo` is false, which shows the three edits formed two undo units. After one redo `CanRedo` is still true, and a fresh insert then clears it. The line test keeps only what survives: editing line 1 reports `UnsavedChanges` for range 1–1 and `None` for 2–3. The save-point assertions go away along with the method.